The play tests for reaching the level-select screen take a shortcut: once Home is up, they tell the scene loader to open ChoseLevel directly instead of pressing Home's single-player button. The real path a player takes is never exercised, so a broken button or a Home screen that needs its flag list would go unnoticed. The tests also change shared prefabs (the player bullet, the wave prefabs) and never undo it, so one test's setup leaks into the next. The tests should follow the real button path and leave every prefab as they found it.

Right now the static Prefabs helper gives the blank BullPlayer prefab a "bull" tag, a BoxCollider2D and a BulletController, but only if it has no BulletController yet. It gives each wave prefab an "Enemy" child only if the wave has no children. These guards exist because nothing is ever taken back off. The first test to run fixes the prefab state for every later test, and the guards hide that. ChoseLevel waits for HomeController and then calls Singleton<WaitScene>.Instance.LoadScene("ChoseLevel") itself, so it never goes through Home's UI.

I want the helper to press HomeController.btnSingleplayer the way a player would. That path probably needs Home's flag list, and in the game that list sits on the "flags" prefab. In tests that prefab is blank, so ChoseLevel has to add a Flags component to it first. I also wait a couple of frames after Home appears before invoking onClick, so Home's start-up code has finished wiring itself.

Every one of these prefab edits has to be reversed. I keep a per-instance list of the components and GameObjects I add, and override Dispose to DestroyImmediate each one. Dispose also sets the BullPlayer tag back to "Untagged", since DestroyImmediate can't undo a tag. That is why Prefabs and ChoseLevel stop being static. Once cleanup is reliable, the guards on existing components and children can go, and every test gets a fresh, identical setup. I could have kept the guards and skipped the teardown, but then each test would depend on which test ran first. I could also have used a fixture-level teardown, but it would not match this class's own lifecycle. I still need to check that the base class's Dispose is virtual and runs after each test. I also need to check that it runs even when an assertion fails, since a skipped cleanup would leave those additions on the prefabs again.

Tests should pin down two things. Reaching ChoseLevel from Home through the button ends with UIChooseLevel.instance set. And after a test, BullPlayer has no BulletController, BoxCollider2D or bull tag, the wave prefabs have no leftover children, and "flags" has no Flags component.